When the lightning, fire or healing power is cast, the game picks its targets right away and then hits them one at a time, with a delay between hits. If a picked unit dies or reaches the end of the path before its turn, the power breaks off: an error is raised and the remaining targets are never hit or healed. Every target still alive should be handled, and a vanished one simply skipped. Separately, the rock rain power writes the save data in the middle of a level each time it is cast, in all six save slots. It should not save mid-battle.

The lightning, fire and healing routines share one shape. On cast they collect units into malosRayo, malosFuego or BuenoRecupero. Then, on a timer, each step goes to the unit at the current counter (contador_rayo, contador_Fuego, contador_recupero). It spawns the effect at that unit's transform position (shifted 2.5 right and 0.85 down for fire) and changes the unit's CharacterEstado. For the damaging powers, it calls muere() once vida reaches 0 or below. After that, the counter is compared with the array length. In the branch where the effect prefab still has to be loaded (rayoCargado, recuperoCargado and the fire equivalent are 0), none of this is guarded. If the object at the current index was destroyed during the wait, reading its transform throws. That aborts the step before the counter bookkeeping runs, so the rest of the array is never reached.

The already-loaded else branch deals with this by skipping such a target, so I will do the same thing here. I will wrap the instantiate, the life change and the death check in a try with an empty catch. The counter comparison and reset stay outside it, so the sequence moves on to the next target. I could check each entry for null before use instead. But keeping both branches identical is easier to reason about than having two different guards for the same situation. The catch-all also hides any other exception inside that block. I accept that here because the else branch already behaves that way.

For healing, the guarded block also covers the write of vida back to tendriaQueTenerVida and the actualizoBarra() call. If the unit is gone partway through, nothing further happens to it, which is what I want.

The rock rain is a separate problem. In each of the six slot branches, after subtracting 3 from main.manaPartidaN, the code calls main.guardoDatos() before actualizoDatos(). That persists the reduced mana to PlayerPrefs in the middle of a level. I will remove only the save call. The mana check, the subtraction, actualizoDatos() and the stone spawning stay as they are. Where saving properly belongs, probably at the end of a level, is already handled elsewhere and needs no change. The existing rock rain test asserts that the stored APartida1Mana string reads "0" right after the cast, and that assertion has to go.

For tests, I want a theory over fire and lightning. It sends two slow enemies down lane 1, casts the power, and destroys the first enemy before the first hit lands. After stepping time, the second enemy's vida should show the hit: with 500 life, fire's 400 damage leaves 100. Host.Errors should also be empty, which makes sure the skipped target did not leak an exception. A rock rain test should cast it with enough mana and then use lightning as well. It should check that the in-memory mana drops to 0, and that the saved mana string does not reflect the rock rain's intermediate deduction.

Healing has the same shape, so it gets the same guard even though the theory does not cover it directly. It would be worth adding a healing case later if the fixture makes it easy to remove a friendly unit mid-sequence.